The startup patch step in FirstScene never fetches the nu data and font files listed on the server. Players can go on with stale or missing patch_data and patch_font content. Before finishing, the client should bring both folders up to date with the server's lists, and it should stop with a connection failure if it cannot.

Today the coroutine runs PatchNuDataAfter and then the font step, and logs "PatchNuFontAfter success". Nothing in it makes the local patch folders match what the server publishes under FirstData.m_strBinPath_Nu and m_strBinPath_Font. The data loader probably reads patch_data/hash.txt and the font patch reads patch_font/, so those files have to be fresh. I'm adding a shared helper, NuPatchDownload.Download. It reads the server's hash.txt, downloads each file whose local size or md5 differs, and writes hash.txt beside the files. I'd rather have one helper than two copies of the WWW loop inline.

The data download goes before PatchNuDataAfter and gets a throwaway dictionary. The font download goes after the font step and fills MapNuPatchFont, which later font code probably uses; that field still needs checking. On a false result I call LoginFail and ShowConnectFail and yield break, following the existing error paths. A test should check three things: a missing hash.txt stops the login, a size or md5 mismatch stops it, and files that already match are not downloaded again.